Two string extension helpers throw on edge inputs where they should return a result. IsRangeInBounds throws NullReferenceException when given a null string and a non-empty range, when it should return false. The occurrence finder throws ArgumentOutOfRangeException when the search string is empty, when it should return the matches it found. Callers should not have to guard against these inputs.

IsRangeInBounds returns true early for an empty range, which is fine. For a non-empty range it dereferences str with the null-forgiving operator, so a null string throws instead of reporting out of bounds. A null string holds no characters, so any non-empty range is out of bounds. I'll add a null check to the final comparison so it yields false. I'll keep the inclusive End comparison as it is. Start is still not checked.

In the occurrence search, iStart starts at -1 and each pass calls IndexOf at iStart + 1 inside while (true). An empty strToFind matches at every index up to and including Length. After the match at Length, the next call asks for Length + 1, and IndexOf throws there. Bounding the loop with iStart < str.Length stops it right after the match at Length while still recording that match. A non-empty needle still exits through the -1 break. Tests should check that an empty needle on "abc" returns matches at 0 through 3 without throwing, that overlapping "aa" in "aaa" still returns 0 and 1, and that a null string with a non-empty range returns false.